The numbered step comments in the BCS5 start-up flow of MainViewModel no longer match the steps the method actually performs, so the sequence reads out of order. They should count through cleanly so anyone tracing the initialization or debugging it can follow the stages.

The method labels its stages with comments: building the multi-section InitDTO as Step 2, connecting to the Bridgemate Data Connector as Step 3, initializing with hand records as Step 4, and marking BCS5 state and auto-starting polling as Step 5. Before the InitDTO stage there is already an earlier stage that returns early. The polling stage filters `validatedSections`, so that earlier part probably includes a validation step. If so, it likely already uses the number 2, which makes the labels collide. The fix is to shift each later label up by one, to Steps 3 through 6. Only the comment text changes. Status messages, log text and control flow stay exactly as they are.

I am renumbering rather than merging stages or dropping the numbers, because the numbers are how these long async methods are read and discussed. SectionViewModel uses the same style, and its load steps are being shifted the same way (Step 3 to Step 4 through Step 7 to Step 8), so the two files stay consistent. I still need to check that the earlier numbers in this method really are 1 and 2. Since nothing executable changes, there is no behavior for a test to pin down. A build is enough.